An NPC dialogue component with a conversation description such as "Greeting [hi]" does not survive saving and reloading. The saved record uses '{', '[' and ']' as separators, so any of these characters typed into a description, or present in the graph data, splits the record in the wrong places and loading breaks. Free text in conversations should round-trip exactly as typed, with the same description and graph coming back after a reload.

ReturnValuesStringToSaveData writes each conversation as description, event and graph joined by '[' and closed with ']', between '{' separators. The load side splits on '{' and then on '['. The description and graphData are concatenated raw, so a '[' in a description adds a fifth part and shifts the event and graph out of place. A '{' starts a new group. The doc comment already admits this. HomeBuilder.TextToString and StringToText exist for free text, but they only swap '{' for '\uFF5B'. I am widening that pair to also map '[' and ']' to fullwidth lookalikes, rather than adding a dialogue-only escape. Every component that already writes free text through TextToString then gains the same protection. The name and the enable and disable events are written in the unchanged part of the method; I still need to check that the name goes through TextToString and the events through EventToString.

Then I wrap description and graphData in TextToString on save and StringToText on load, and update the comment. Older saves without escaping still load, since StringToText only touches the fullwidth characters. The one edge case is lossy: text that already contains those fullwidth characters comes back as ASCII brackets. The test should type "Greeting [hi]" as the description, check it on the conversation HUD and after a save and reload, and confirm the graph node list and the event id "talk" are unchanged, with no exceptions.